The steps StateMachine runs (BLE scan, connect, start communication, reading settings and info, selecting and reading live-data ids, DTCs, live data) use their own names. Code that expects the matching standard steps does not treat them as equal, so the flow probably never reaches the home screen's absorber values and mode. Each StateMachine step should count as its standard step.

Right now names like Scan_BLE_Devices, Connect_VelraRa_Device, VDI_Transfer_AnyData, ReadAllECU_LvID and LiveData are separate enum members with their own values. So a step StateMachine reports as LiveData is not equal to TranslateLvData, and ReadAllECU_LvID is not equal to GetLvIDs. Any handler that compares or switches on the standard names therefore probably skips them. Renaming every use inside StateMachine is one way to fix this. But I prefer to keep its descriptive names and make them aliases: Scan_BLE_Devices = StartScanning, VDI_SETTING_RES_COUNT_14 = GetSettingData, TestPresentTenTimes = WriteTestPresent, and so on. That way both spellings give the same value and StateMachine itself barely changes. VDI_SETTING_RES_COUNT_16 has no standard counterpart, so it stays a member of its own.

There are side effects. Any switch that already has case labels for both an alias and its target becomes a duplicate-label compile error, so those switches need checking. ToString on an aliased value may print either name, which could change logs. VDI_SETTING_RES_COUNT_16, FindingVehicleOBD_ECU and Gesture_Trigger_LaserTest get new numeric values, so I still need to check that nothing stores or sends these as integers. A test should build a frame for the ids that StateMachine.LiveDataForMelsazo selects, unpack it, and check the home values, the mode and the supported flags.